The totals expressions in this report's code are hard to read. Every debit, credit and balance cell casts its own text component and its own aggregate to the types they already have, and wraps the format string in a string cast. The Excel-value handlers recast the text they just set up. That noise hides the actual arithmetic, such as which sum is subtracted from which, and makes edits risky. I want these expressions and handlers in plain form, with identical output on screen and in Excel exports. Related report code gets the same tidy-up.

Each GetValue_End method for the total cells (Text42, Text43, Text45, Text46, Text47, Text23, Text24, Text26, Text27) returns the component's TextFormat applied to CheckExcelValue of a Format call. The format string is built as "{0:N" plus FolderCurrencyOptions_DecimalNumber plus "}", and the aggregate value is converted to decimal through StiReport.ChangeType. The balance cells (Text48, Text49, Text50, Text51) do the same with Sum1 minus Sum2. The component is cast to StiText, the aggregate to StiAggregateFunctionService, and the concatenated string to string. Inside the GetExcelValue handlers, the local text is cast to StiText again before TextFormat is assigned a new StiNumberFormatService built with charCount.

There is no bug here, only casts that repeat types the members probably already carry. A string concatenation is already a string, so that cast does nothing. The component and aggregate casts are redundant only if the fields are declared as StiText and as an aggregate service that exposes GetValue. I still need to check those declarations. I also need to check how text is typed in the Excel handlers before it reaches the TextFormat assignment. If any field is typed more broadly, dropping its cast will not compile, and that error would show me where it was needed.

I am dropping the casts instead of adding local variables or a shared helper for the repeated format-and-convert expression. A helper would be a larger and more visible change to report code whose structure the report designer likely depends on. Keeping each expression in place, minus the casts, leaves the shape recognisable and is easy to check line by line against what was there.

The risk to look for is a silent change in which member gets called. If a sum field is declared as a subclass that hides GetValue with its own version, calling it without the base-class cast would dispatch to the hiding member. I need to check the declared types of the _Sum, _Sum1 and _Sum2 fields for that. The same concern applies to the related code, where a cast of sender to object is dropped in a CheckExcelValue call. If CheckExcelValue has more than one overload, removing that cast could select a different one, so I need to look at its signatures. Format taking the string and a decimal resolves the same way whether or not the string is cast. The (float)(0.2f) on the rounded-rectangle shape is a float literal cast to float, so dropping it is inert. The order Sum1 minus Sum2 stays untouched, because the sign of every balance depends on it.

The comments describing the format behaviour stay as they are. They describe N-format with the configured decimal count, conversion to decimal first, and CheckExcelValue before TextFormat, and all of that remains true. Nothing else needs editing unless a declaration turns out to be looser than the casts implied.

A test should render the report under a French culture with FolderCurrencyOptions_DecimalNumber set to 2 and confirm that a sum of 1234.5 still prints as "1 234,50" in the debit and credit cells. It should also confirm that a balance cell shows Sum1 minus Sum2 with the correct sign when Sum2 is larger. An Excel export should be compared before and after. It should show the same number format on the cells whose GetExcelValue handlers assign the StiNumberFormatService with the computed charCount.